When the process runs under a culture such as Finnish, the SQL text we generate is wrong. Decimals come out with a comma, and date literals may use the wrong separators. Bulk inserts then fail or store wrong values. Generated SQL literals must be culture-independent whatever the current thread culture is.

The method that turns a DataRow cell into SQL text has special handling for bool. Most other values fall through to row[col].ToString(), which uses the current culture. Under fi-FI a decimal 2.5 becomes "2,5", and the database either rejects that or misreads it. The nullable time formatter also calls DateTime.ToString with a custom pattern but no provider. The ':' in that pattern is the culture's time separator, not a literal, so some cultures change it. The same pattern shows up in the static ToSqlTime, ToGmtSqlTime, Oracle and DB2 helpers in the extensions class, and those need the same treatment.

I could set the thread culture around each call, but that is fragile and leaks into callers. Passing CultureInfo.InvariantCulture at each formatting point is local and explicit. Convert.ToString(object, IFormatProvider) covers any IFormattable cell type in the fallback. A test should switch CurrentCulture to fi-FI, run DynamicBulkInsert with a decimal column, and check that ToSqlTime yields '2020-01-02T03:04:05.678'. It should restore the culture before reading back 2.5.